The test suites still carry journey numbers such as "J27:" through "J30:". In the settings/error tests these sit in the comments above each test, and in the ingame tests they prefix method names like J6_ and J11_. The numbers point at an external numbering that readers of the code cannot see, and they add noise. Test comments and names should describe the behaviour on their own, with no ticket-like prefixes.

In this settings and error test class, each [Fact] has a comment that begins with a journey tag: J27 on the settings/music/language test, J28 on the resume heartbeat test, J29 on the logger and error popup test, and J30 on the scroll test screen test. The rest of each comment already says plainly what the test checks. The tag only refers to a numbering scheme, and nothing in the file explains it. The ingame tests do the same thing in their method names (J6_ through J12_). So I am cleaning up both places together to keep the suite consistent.

Here the fix is just to drop the "Jnn:" prefix and capitalise the first word that follows it, so each sentence still reads naturally. The rest of the comments' wording and this file's test method names stay exactly as they are. I considered keeping the numbers in some other form, such as a trait attribute, but that keeps the opaque reference alive for no clear benefit. The comments alone already describe the behaviour. This touches only comments in this file, so no behaviour changes and no test needs to pin anything down. The renamed ingame methods may be referenced by name in a filter or a CI config, and I still need to check that.